Regenerating an inventory voucher currently looks up each Tran1 row's sale type and then discards it. The voucher's GST summary is never rebuilt. Regeneration should rebuild that summary using the row's sale/purchase type and the company's state, so the stored GST figures match the voucher again.

The regenerate loop walks the Tran1 rows for the voucher. For each row it resolves a sale type from v3 through InventryVoucherUDT.LoadSaleTypeMaster, then moves on without using it. RegenrateGSTSummary exists, but its STypes parameter is typed as InventryVoucherUDT.udtMasterSaleType. The loop should hold the result as MasterConfig.udtMasterSalePurchaseType, which is probably what LoadSaleTypeMaster returns in the reworked voucher class. Since STypes is ByRef, I can't pass that structure in without an exact type match. I could convert between the two structures, but copying fields would duplicate the shared master definition. I'll retype the parameter to the MasterConfig structure instead. CalculateItemCosting takes the same STypes and needs the same change.

In the loop, I load the company info once before iterating and pass its State as CompStateName. I also set RegenrateErrorString to the row's VchNo first, so a failure names the voucher. Per the doc comment, rows inserted before an error stay in the table. A test should regenerate a voucher with a known sale type and check the GST summary rows against the company state.